The stored quiz count is clamped with the wrong upper bound when quiz settings are loaded from roaming storage. Right now it uses the question-count maximum. The saved quiz count should be held to its own valid range, so users get the quiz count they chose rather than one silently capped or allowed past its real limit.

When quiz settings load, the code reads each count from `RoamingSettings` through `ValueAsInt32`, passing a key, a default, a minimum and a maximum. For `_QuizCount` the minimum is `MinQuizCount`, but the maximum is `MaxQuestionCount`, which is a copy-paste slip from the `_QuestionCount` line below it. If `MaxQuestionCount` is smaller than the real quiz limit, a valid stored quiz count gets clamped down. If it is larger, an out-of-range value gets through. Which of the two happens depends on the constants, and I still need to check those.

The fix is to pass `MaxQuizCount` so the pair matches `MinQuizCount`. I'm not adding any extra clamping. The other reads (`QuestionCount`, `Order`, `Requiz`) look correct and I'll leave them alone. I should also check that the `QuizCount` setter, if it validates, uses the same bounds. A test should store a quiz count between the two maxima, load settings, and expect that exact value back. It should also store a value above `MaxQuizCount` and expect whatever clamping `ValueAsInt32` applies.